When an event handler in the WinForms app throws an unhandled exception, the user does not get the standard .NET Framework error dialog offering Details, Continue and Quit. They should get that dialog, so they can read the error and choose whether to keep working or quit.

Today the Start module picks the screen type from pArgs (Appointments, or Administration when the first argument says so), creates Torritix.Host.Main, hooks Shown to open that screen, and calls Application.Run. Nothing subscribes to Application.ThreadException, so an exception escaping a UI handler goes down whatever default path the host or runtime takes. That is probably not the familiar Framework dialog with Details, Continue and Quit that users expect. I want that dialog back.

I plan to register a handler on Application.ThreadException before the main window is built and before Application.Run. The handler shows a ThreadExceptionDialog for e.Exception. If the user picks Quit, which comes back as DialogResult.Abort, I call Application.Exit. Any other answer, Continue included, lets the message loop carry on. The dialog is wrapped in Using so it gets disposed.

I considered catching inside each handler, but that scatters the same code everywhere. A single hook at startup covers every UI-thread fault raised inside the message loop.

Exceptions on background threads don't raise ThreadException, so they are still not covered. I also need to check whether Torritix.Host.Main sets its own ThreadException handler or changes the unhandled-exception mode, since either could conflict with this.

A test should throw from a button handler and confirm three things: the dialog appears, Continue keeps the app running, and Quit closes it.